The info tools' settings dialog shows the search radius as a bare number in metres, with no unit. The ribbon captions, meanwhile, show distances in the user's chosen distance display unit. The dialog should show and accept the radius in that display unit, for example kilometres, and the tools should still receive the value in metres. That way the two places agree and users are not misled about the size of the radius.

Today frmInfoToolSettings puts its Radius straight into its NumericUpDown. The number the user sees and types is therefore metres, whatever Settings.DistanceDisplayUnits says, while the ribbon captions already convert to that unit. The fix belongs in the dialog. When Radius is set, it converts metres to the display unit for the spin box. When Radius is read, it converts the spin box value back to metres. Callers keep working in metres, which spares them any change and keeps the tools' stored radius in one unit. The unit should also be visible next to the control. The spin box's decimal places and increment probably need a look, because a metre value in kilometres becomes small and fractional.

The test should pin down both directions with a non-metre unit. With Kilometer set, a Radius of 10 metres must show 0.01. Typing 2.5 must read back as 2500 metres. Changing the global DistanceDisplayUnits means the test has to restore the old value in a finally block. The dialog is internal, so the test creates it by reflection and finds the first NumericUpDown among the dialog's controls.